Many view model files in the framework's Module project carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between namespaces and projects, and brings IDE and analyzer warnings. Clear out the stale imports so each file lists only what it uses.

In the DigitalVerification view model I am in now, the header still imports EvraTo.Framework.Common.Helper, Model.Marine.Voyage, Common.Utility, Common.Validators and the shared VoyageReporting DTO namespace. Nothing in the file body probably resolves a type from them, because the VoyageReporting model types come through the Model.Marine.VoyageReporting import and its `G` alias. The same kind of leftovers sits in the InsuranceClaim, InspectionManager, EPermitMaintainer, Purchasing, defect-manager base and environmental attachment view models, so I am sweeping across them rather than fixing one file.

I am only deleting directives and keeping every one that is still needed, such as the `G` and `Ctm` aliases, Unity and the Services namespace. One risk is that an import supplies an extension method or attribute that is easy to miss by eye. Another is that two namespaces hold types with the same name, and removing one silently changes which type gets picked. So the real check is that the solution still builds cleanly and the analyzer reports no remaining unnecessary usings. No behavior changes, so no new test is needed beyond the existing suite passing.